The test fixture's combat rooms have no doodads. That leaves nothing to check whether a cleared room keeps its props when the player leaves and comes back, or whether it gets duplicates. Combat rooms need a doodad group with a crate so gameplay tests can cover this.

Right now the room builder adds an ArCombatRoom to combat rooms, and nothing else. The ArGameRoom's specialContents stays unset, so no doodad ever spawns in a test floor. The new gameplay test walks north into a combat room, finds an ArDoodadComponent, clears the enemies, goes back south and returns. It expects the same crate to be hidden while away, active again on return, the only doodad present, and listed in the room's gameRoom.contents. None of that can run until the fixture gives combat rooms doodads.

I'll add a small helper that puts an ArDoodadGroup on the room. Its one content is a crate prefab with ArPosition and ArDoodadComponent, placed at a fractional floor position of 0.25, 0, 0.75. The group gets assigned to room.specialContents only in the combat branch, so non-combat rooms stay as they are. I'm putting it in a separate helper, not inline, so other tests can reuse it. How the group's prefab contents get instantiated and reused on revisit still needs a look in the floor manager.